When the player fails to rewind or seek, for example on a damaged file whose reader throws on seek, the failure gets lost. Stop and the natural end of a track report Stopped even though the rewind failed. A failed Seek leaves the player in Error, but listeners are never told, so the UI shows stale state. Separately, volume and mute can be changed from another thread while playback is being set up or torn down. I want seek and rewind failures to stay visible as Error and always be announced. Volume and mute changes should stay consistent with the current output.

Today Stop and the natural-end branch of the feed call TrySeekLocked(TimeSpan.Zero) and ignore its result. They then set State = AudioPlayerState.Stopped unconditionally. TrySeekLocked already sets Error when the seek fails, so that unconditional assignment overwrites it, and the user sees a clean stop instead of a broken file. In Seek, a failed TrySeekLocked makes the method return inside the lock. That skips the Raise() that comes afterwards, so StateChanged never fires for the Error transition.

For Stop and end-of-track I set Stopped only when the rewind succeeds, and leave Base = TimeSpan.Zero either way. The end-of-track path still sets ended, because the track really did finish. For Seek I keep the method going instead of returning early, and assign Base only on success. On failure I clear wasPlaying, since the later restart logic would otherwise try to resume output on a reader that just failed. The output has already been released by ReleaseOutputLocked. The "stopped away from the start reads as paused" rule can't fire after a failure, because State is then Error rather than Stopped. I could have added a separate Raise() before the early return, but a single exit point keeps the notification count predictable.

The Volume and IsMuted setters read and write _source outside _gate, while ReleaseOutputLocked and playback setup swap it under the lock. I wrap the field update and the source assignment in lock (_gate), and keep Raise() outside so handlers never run under the lock. The getters stay unlocked, which is probably fine for single float and bool reads.

The test should use a decoder whose reader reports CanSeek but throws from Seek. It loads without playing, subscribes to StateChanged, and seeks to one second. It expects State to be Error and exactly one change notification, which pins down both the missing Raise and that no extra event fires. It also checks that Error starts with "Premotavanje nije uspelo". Stop after a failed rewind deserves the same check later.